After a successful request, a failed one from GetHtml or GetHtml2 can hand back the earlier page's content instead of an empty result. Callers then mistake a connection failure for real data. Two smaller problems also need fixing. Extracting a quoted value crashes when the match is shorter than two characters. The URL-encoding helper produces malformed escapes for bytes below 0x10. All three should give correct, predictable results.

In GetHtml and GetHtml2, html is written inside the try block only when the response arrives. It is probably a field or a variable declared before the request is built, not a fresh local, so on an exception (which probably raises a message box with the status, such as ConnectFailure) the method returns whatever the last call left in it. The simplest fix is to set html to "" just before each try block. Then a failure always yields an empty string, and the existing success path stays the same. The test should make both methods fail after earlier successful calls. It should check that each returns empty, giving "|" when joined, and that two ConnectFailure boxes appear.

In the two substring helpers, when IsTrue is set, _str.Substring(1, _str.Length - 2) throws for lengths 0 and 1 because the count goes negative. A length-2 value already yields "". I'll make anything shorter than 2 return "" too, rather than adding try/catch. In the encoder, Convert.ToString(byte, 16) gives one digit for bytes under 0x10, so a newline encodes as %a. Padding to two digits with '0' fixes this without changing the output for other bytes. Both cases deserve test inputs: an empty or one-character quoted match, and a control character in the encoder.